Whenever the format settings change, the weight display builds a new font and brush from FormatSettings. The old ones are never released, so a long-running indicator leaks GDI handles each time display formatting is edited. The old font and brush should be freed when they are replaced.

On the UI thread, when InvokeRequired is false, the handler reads DisplayColor, FontStyle, FontName and FontSize from FormatSettings. It then assigns a fresh Font to m_displayFont and a fresh SolidBrush to m_displayColorBrush, and Invalidate repaints the weight and units with them. The previous objects are simply dropped. Both wrap native GDI+ handles, so they stay alive until finalization, and every settings change adds to the count. This belongs to a wider pass that releases GDI objects, the previous drawing-surface bitmap, StringFormat instances and the replaced socket.

I will call Dispose on the current font and brush just before the new ones are created. This stays on the UI thread, so no paint can run in between and touch a disposed object. The null-conditional covers the first call, if the fields can still be null then. Probably nothing else keeps a reference to these fields, but that needs a check. Computing the color and style before disposing means a bad FontStyle string throws before anything is freed. However, a failing Font constructor, such as an invalid size, would leave the fields pointing at disposed objects, and that needs a look. A test should apply settings several times and confirm that the handle count stays flat and that painting still works afterwards.